Asking for a vehicle file's data with a vehicle identity that isn't stored should give a plain response with no download. Instead the request probably fails with an error. An unknown vehicle should be handled as calmly as a known vehicle that simply has no downloads.

GetVehicle_Downloads loads the Vehicle with database.LoadAsync and then checks hm.exists(r.Downloads). If no vehicle matches the identity, r is probably null, so that check dereferences null and throws before the "no downloads" branch is reached. I expect VehicleFileLoadData goes through this helper for a request like "V9" / "H1", so the error surfaces there. The smallest fix is to check r?.Downloads. A missing vehicle then follows the existing path and returns null, which the comment says callers already check for. The later r.Downloads.evaluate call only runs when exists is true, so r is non-null at that point.

I could throw a not-found error or special-case the lookup in VehicleFileLoadData, but the null contract is already there. I still need to confirm that VehicleFileLoadData turns a null list into a response with a null Download rather than failing elsewhere. The test should log in, request an unknown vehicle, and assert that response.Download is null.